Each test file that plays the game carries its own copy of the same set-up and clean-up: touching the screen, closing the game's dialogs, forgetting the social platforms Startup registers once per process, and waiting for the row-check worker threads before the next test deletes the database. The copies already differ, so one file can leak state that another file resets, and a fix made in one place misses the rest. Every such file should clean up in one shared way and tap in one shared way, while keeping only the resets that belong to that file alone.

Today this file's Dispose does several things. It closes ChooseNameDialog and NewStoryDialog, restores GUIManager.RelativeWidth and RelativeHeight, clears the SocialManager singleton by reflection, nulls the static fields of StreamingAssetsImportAndroidManager, and then polls ThreadPool.PendingWorkItemCount up to 1000 times at 10 ms before sleeping and forcing a GC. The other garage test files have their own versions of this. They close Messagebox and panels, unsubscribe the EventBus and clear VehicleInfo, and they repeat the same reflection and thread-pool wait. A new shared static class for the game-playing tests now holds the player set-up, the zombie-manager reset and the platform reset. So the common part of the clean-up should move there as CleanUp, and this file should call it.

I keep here what this file's runs disturb: the GUI design size that Startup sets, and the import plugin's listeners. The sleep and GC.Collect for connections the game leaves open also stay. I assume CleanUp closes the dialogs this file closed, ChooseNameDialog included, and I still need to check that. Tap keeps the same shape, a Began touch and then an Ended touch with steps between. Garage.Tap takes the stepping as a parameter, and here I pass Engine.FrameStep. I still need to check that it advances frames the way this file's Engine.Step calls did. I also need to check how many steps the shared Tap runs after the Ended touch, since this file ran two.

The intro-race test repeats the boot sequence by hand: it sets SplashScene, starts TestWorld, sets the data and streaming paths, registers the scenes, loads level 0 and steps once. Boot with the scene name does the same thing, so I call it there. A test should show that a dialog left open, or a queued row check, does not leak into the next test's engine. It should also show that taps still reach the menus.